When `ExecGetXmlModifiedTime` fails partway through reading the `XmlFile` row, it logs the error and returns the current time. But the reader it opened stays open and keeps its connection. Repeated failures can drain the connection pool, and later database calls then stall. A failed lookup should release its connection like a successful one.

Right now `ExecGetXmlModifiedTime` declares its `SqlDataReader` inside the try block. The catch block cannot see it, so it cannot close it. The catch only logs through `ErrorProcessor` and returns `DateTime.Now`. If `ExecuteReader` succeeds but `Read` or the value conversion throws, the reader and its connection are abandoned until the collector gets to them. I will move the declaration above the try, initialised to null, and close the reader in the catch when it is not null. The null guard covers the case where `ExecuteReader` itself throws, for example against an unreachable server. The normal path probably already closes the reader after the read, but I should check that. A `finally` or `using` block would also work. Closing in the catch keeps the method's shape and matches the same fix in the parameter reader.

A test should use a connection string with a small pool, such as three connections and a one-second wait. It should make this lookup fail after the reader opens, more times than the pool size. Then an ordinary query on the same pool should still get a connection instead of timing out. A second check should point the connection string at a dead server and confirm the method still returns a time rather than throwing.